The client has no named entry for the server's mail tips module, code 0xCB0D, which sits between the task and arena tips codes. Mail notifications therefore can't be recognised or routed by name. The web-request state enum beside it is also probably obsolete and should go.

The server system type enum lists the tips modules in order from 0xCB0A upward, but it skips 0xCB0D and jumps from MODULE_TIPS_TASK (0xCB0C) to MODULE_TIPS_ARENA (0xCB0E). When the server sends 0xCB0D, a cast to ServerSytemType gives an unnamed value, so no handler can match it by name. I'll add a mail tips member with the explicit value 0xCB0D between task and arena. Every member has an explicit value, so the new one shifts nothing. A test should check that 0xCB0D maps to the new member and that 0xCB0C and 0xCB0E keep their names.

WebRequestState (NONE, WAITING, RESPONSING, LOADING, COMPLETED, EXCEPTION) seems to have been replaced. Resource loading now tracks its progress through LoadManager.LoadState in LoadRes. Before I delete the enum, I still need to search the project for any remaining references, because the build only passes once nothing uses it.